The declarante view builds its lookup for the newly saved record's id by pasting the escaped CNPJ into the SQL text, which ties the view to the MySQL client library. The value should be passed as a query parameter, and the view should no longer depend on MySQL-specific helpers.

When the status is "G", the save path fetches the new record's id with executeQueryComStringRetorno. It concatenates dto.Cnpj, wrapped in MySqlHelper.EscapeString and quotes, into "Select max(id) from declarante where cnpj = ...". That escaping call is the only reason this view imports MySql.Data.MySqlClient. The other views are moving their id_declarante, numni and id_usuario filters onto the connection class's parameterised methods, so I'll do the same here and drop the using. I'll pass @cnpj through executeQueryComStringRetornoParametros with a column count of 1, which keeps the view from knowing the provider.

The parameterised variant probably joins returned columns with "|", so I strip "|" to keep dto.Id as the bare number the rest of the save (the rastro record) expects. With a single column there should be at most a trailing separator. Still, I need to check what it returns when max(id) is NULL. A test should save a new declarante and confirm dto.Id equals the inserted row's id with no stray separator. It should also cover a CNPJ containing a quote character.